The main window's toolbar does almost nothing today. Clicking New, Overwrite, Close, Recalculate, Window List, Copy, Cut or Paste throws a not-implemented error, and the form menu never loads, so users cannot open any return form.

I want the main window to work as the application shell. New should start a fresh return from the standard form menu and fill the toolbar with the available forms. Save should write the return, and Close should close the current window. Recalculate should rerun every form's calculation. The edit commands should act on the focused text, and picking a form from the menu should open its window, or bring it to the front if it is already open.

Right now the ToolClick handler in FormMainBase sends every known key to one throw of NotImplementedException("#3"). The constructor only calls InitializeComponent, so mainMenuDataSet stays empty. There is also no default branch, so keys the switch does not list are simply ignored. The DataManager work that is landing alongside gives me what I need to build on: a data set T, New taking a menu table, Save, and ForcedInvokeCalculate. FormMDIBase exposes D, and it probably exposes CommitEditor and ReDraw for its child screens. The shell just needs to wire these together.

The menu definition should come from a MainMenu.xml next to the executable, read into mainMenuDataSet when the form is built. I only read it when the file exists. A missing file should leave an empty menu and not crash at startup. The test helper reads the same file from the base directory, so the two sources agree. On "新規作成" I close every MDI child first, because their bindings point at the old return. Then I call _dataManager.New with the MainMenu table and rebuild the menu tools. For "上書き" and "再計算" I call CommitEditor on the active child first, so a half-typed cell is not lost. Recalculate loops over the distinct IDs of rows with LEVEL >= 1 in the return's own MainMenu table and forces each calculation. Then it redraws all children.

The menu tools are built per KUBUN group: HOJIN, HIREN, TIHOU, NOFU and ITIRAN. I keep a dictionary of the keys I created for each group. That way I can reload one group, such as after a menu visibility change, without touching the fixed toolbar tools. Rows are selected as visible, ordered by LEVEL then SORT. A row whose parent key was not created is skipped, so hidden parents hide their children. Each tool key is ID_KUBUN, with a Category of the parent key for rows below the top level. Clicking such a key lands in the default branch. There I look it up among rows with LEVEL >= 1 and open the form. The null check on the table covers clicks made before any return exists.

Opening a form uses reflection on the naming convention "Table_" plus the form ID in the same namespace. The instance is created with the data manager as constructor argument and named ID_KUBUN. I chose this over a large switch of form types: the set of forms is data-driven, and a switch would drift from the XML. I pass throwOnError so a missing form class fails loudly. SearchChildForm lets an already open window be activated instead of opened twice.

The smaller commands stay simple. Close acts on ActiveMdiChild. Copy, cut and paste go to the active control if it is a TextBoxBase. The window list is a small modal list box that activates the chosen child. Helpers for redraw, per-key enabling and closing by name are added because the derived main forms probably need them. OnMdiChildActivate hides the recent-files list whenever a child is showing. Row paste and row delete remain unimplemented under the next marker, "#4".

For tests, the DataManager suite already pins New against the default menu file. Worth checking by hand: that New builds tools only for visible rows, and that reloading a group does not duplicate keys. Also check that clicking a menu entry twice yields one window and that recalculate runs without an active child. Commands with no active child must be no-ops, not exceptions.